The Spinosaurus sometimes fails to move on between waypoints, especially where rocks (triggers it walks through) sit over them: it stalls or circles instead of heading to the next nearest waypoint as other foes do. Also, if the raptor leaves range mid-swing, the dinosaur's attack hit volumes stay live. Patrols should continue, and jaws should be harmless outside an attack.

In patrol, once the dinosaur is within 3 units of its target, the code always calls findClosestWaypoint(), even for the Spinosaurus. The Spinosaurus has its own findClosestWaypointSpino(), which picks the nearest waypoint purely by distance, but nothing calls it. The general chooser probably depends on sight to the waypoints, which would explain why rock triggers stop it. I'll branch on spino at that call. The Spino routine also has a bug. It skips i == closestWaypoint while it updates closestWaypoint inside the same loop, so after the first better candidate the waypoint it just reached is no longer excluded and can win again. I'll capture the starting index in a local, current, before the loop and exclude that.

Colliders 2 to 4 are turned on while attack1 plays inside the inAttack branch. When inAttack goes false because the raptor has left, nothing in the branches I'm changing turns them off, so they can stay live while the swing animation finishes. I'll add an else to the inAttack block that disables all three, and I'll reword the comment to match.

Tests should check three things. First, the Spinosaurus should reach at least two distinct waypoints on Storm, both with and without trigger boxes placed over every WayPoint. Second, after the raptor is moved away mid-swing, attack1 can still be playing. Third, at that point none of colliders 2 to 4 should be enabled.